The pre-import code uses cryptic one-letter and numbered local and parameter names, such as `t` for the pre-import record in the invalid-ISBN check and `or`, `Code1`, `flag`, `num` and `ex` elsewhere. This makes the logic hard to follow and review. The names should say what each value means. Behaviour must stay exactly the same, because this is readability work on a data-import path.

In `CheckInvalidData`, the `MD_PreImport` record arrives as `t`. It reads `t.DeleteCondition`, `t.Title` and `t.ISBN12`, and the XML doc still names `t`. A single letter like that reads like a generic type parameter, not a sale record. The sibling pre-import code calls the same model `MD`, so I'm renaming the parameter to `md`. That links it to that convention without clashing with a field or the casing there. I'll update the `<param>` tag at the same time so the doc stays accurate.

I'm deliberately not touching the logic. The loop over `DeleteCondition.Rows`, the "书名" and "ISBN" branches, the `index` capped at 9, and `ISBN12.Substring(3, index)` all stay as they are. That includes the known throw when ISBN12 is too short, which the comment already records. A fix for it belongs in its own change, not a rename.

The same pass covers other files: `or` becomes `lookUpPublisher`, `Code1` becomes `publisherFirstDigit`, `flag` becomes `hasNewField`, `num` becomes `essentialCount`, `ex` becomes `extension`, and `Count1310` becomes `CountCrLf`. Callers of `CountCrLf` inside that reader must be updated too. I should search for any other references. Since only names change, the existing import tests should pass unchanged. A useful check is that a row matching a "前包含" ISBN condition is still flagged as invalid.